Running SQL scripts through our database-access helper is unreliable. The batch splitter breaks a script wherever the letters "GO" appear with whitespace around them, including inside identifiers or string literals. It also misses a lowercase "go" used as a separator. Scripts that start with GO, or that have GO lines back to back, produce empty batches. Separately, the reader-enumeration helper hands back a lazy sequence whose command has already been disposed by the time anyone reads it. Scripts should split only on real GO separator lines, with no empty batches, and enumerating results should actually work.

Today ScriptPattern is `\s*GO\s*` with no options. It is case-sensitive and not anchored, so any "GO" with optional whitespace around it counts as a separator, even in the middle of a word or a string. SplitSqlScript then yields the substring between each pair of matches without checking its length. A leading GO or consecutive separators therefore yield empty strings. The old remark shrugged this off by saying SQL Server ignores them. I'll anchor the pattern with `^` and `$` under Multiline, so GO must sit alone on a line apart from whitespace, and add IgnoreCase, since tools accept any case. In the loop I'll yield a batch only when the match index is past curIndex, and drop the remark because it no longer holds.

Anchored `\s*` can span newlines, so a match may consume blank lines around GO. That is harmless because the text between separators is what matters. The tail after the last match is handled further down; I'll check that it doesn't emit an empty trailing piece for a script that ends in GO.

The reader method wraps CreateCommand in a using block and returns command.ExecuteReaderEnum directly. Because that enumerable is lazy, the using block disposes the command before the caller iterates. Turning the method into an iterator that foreach/yield-returns the results keeps the command alive until enumeration finishes, or until the enumerator is disposed. A side effect is that the argument guard now runs lazily, on first MoveNext. That is probably acceptable, but I'll look at callers.

Tests should cover these cases. An identifier like "CATEGORY" must not split. A lowercase "go" line must split. A leading GO and doubled GO lines must yield no empty batches. The reader helper must return rows rather than throwing on a disposed command.